The collision counter in OnCollisionScript is named `temp`. That name hides its purpose, which is a static count shared across every instance. The field needs a descriptive name so the collision logic is easier to read and maintain. Behaviour must not change. This matches the naming cleanup going on in GeneratePrisoners.

Right now `temp` is a private static int. OnCollisionEnter increments it on every collision, and the doc comment already says it counts collisions across all instances of the script. The handler then prints it next to `GPrisoner.prisonersCount+2` and calls Destroy on the game object. The name `temp` implies a throwaway value, which is misleading for a counter shared by all instances. I'm renaming it to `collisionCount`. The field stays private and static, so the change stays inside this class and nothing elsewhere needs updating.

I'm deliberately leaving the printed label "Temp = " unchanged. That keeps the log output identical, so anyone scanning the console for that text still finds it. The increment order and the Destroy call stay untouched too. A check should confirm that collisions still increment a single count shared across instances, and that the printed line reads exactly as before.